Loading a save sometimes leaves the camera at the wrong zoom. The saved orthographic size is applied, but a size tween started while restoring the camera point keeps running and drifts the size away from it over the next frames. A loaded game should keep exactly the saved camera size.

When state is restored, the code finds the target's CameraPointSettings and re-runs its SetCamera. According to the existing comment, that can start a size tween and change the lock. Right after, the code writes the saved size into Camera.main and renderWallsPixelatedCamera. That write happens once. A tween that is still running keeps changing the size on later frames, so the saved value is lost. A tween left over from before the load can do the same thing, even when the target has no camera point.

I could skip SetCamera during load, but it also sets the lock, and I want to keep that. So I'll stop the coroutine held in oldSizeCoRoutine after the point is handled and before the saved size is applied. SetCamera probably stores its tween in that field, which still needs a look. I'll guard against null so a load with no tween running is fine, and I'll update the comment. A test should call SetCamera, let frames pass, save, load, and check that the camera size still matches the saved size some frames later.